A shapefile layer with no colour set should fall back to red, but it does not. Also, a saved colour string with only a colour and one picker coordinate throws instead of loading. Both should work so layers always draw and load cleanly.

The ShpColorAsColor getter compares its backing field _shpColorAsColor to null and returns Color.Red if it is null. The null check only makes sense if Color can be null. Mapsui's Color is probably a value type here, so the field always holds a default colour, the comparison is never true, and red is never returned. I will make the backing field nullable and use ?? Color.Red. That makes "not set yet" something the field can actually hold. The public property stays a plain Color, so callers need no changes.

In the setter for the colour string, the string is split on '|'. The current guard is entries.Length > 1, but the code then reads entries[2]. A string with exactly two parts therefore throws an index error. The guard has to be entries.Length > 2. With that guard, a two-part string still applies the colour and leaves PositionXInColorPicker and PositionYInColorPicker untouched. Tests should check three things: a fresh layer reports red, a two-part string does not throw, and a three-part string sets both positions.